Thickening the curved face of a swept solid fails. Take a quarter-disc of radius 1.5 swept 2 upward and thicken its cylindrical face by +0.5 or −0.5: the result is empty where it should be a quarter-cylinder shell. Thickening a curved face should give the correct solid, with the expected volume, in both directions. Faces whose vents come out as analytic surfaces (for example planes) should no longer break local operations.

AddVentIntersections tells the intersection graph in advance where each vent meets a neighbouring face. From the vent part's boundary curves that run along the edge, it picks the one whose midpoint, dropped onto the face's original surface, lies closest to the expected offset distance. It always records that curve as a known intersection. This works when the vent is swept from its edge along a face normal, because one of its two edge-parallel boundaries does lie on the moved surface. When the vent is recognised as an analytic surface, such as a plane for the arc vents of a quarter cylinder, its boundaries are different. The best curve is then some straight edge of the plane, yet it still gets recorded. The graph trusts it, no face ends up on the moved surface, and the result is empty.

A single midpoint sample cannot tell these cases apart, so I will sample each candidate at 0, 0.5 and 1 of its interval and take the worst deviation. A failed DropPoint at any sample counts as infinite mismatch. I will record the curve only when that mismatch is within brep.Tolerance + 1% of expected. Otherwise I record nothing and let the graph intersect the surfaces itself, rather than trying to handle analytic vents specially. The summary comment needs updating to say this. A test should thicken face 2 of the swept quarter-disc by ±0.5 and check the shell volume (π/4)(r1² − r0²)·2. The tolerance is 2e-3 because the offset B-spline is only fitted approximately.